The shared utility and protocol libraries now live under a new root namespace, so client code that still imports the old one no longer compiles. Every consumer, this module included, needs to reference the current namespace and type names so the build succeeds again.

This module imports `Meldera.Utils` and `Meldera.Sproto`. The library now sits under `Qingame`, so those imports no longer resolve. The same rename runs across many other files, including fully qualified uses like `Meldera.Sproto.SpRpcResult`, so the fix is a straight swap to `Qingame.Utils` and `Qingame.Sproto`. Aliasing the old name would only hide the move. In the top-arena setup, `GetRankRatioDefByScoreAndRank` is called with the score and its result is stored as `TopArenaRankRatioDefinition`. I'm declaring the local as `TopArenaScoreRatioDefinition` instead. That type name probably matches what the method returns now, though I should check it still exposes `teamNum`.

The result is still used without a null check. A score with no ratio definition throws, and that path stays the same. I still need to search the project for any other `Meldera` references. The test is that the project compiles, and that opening the formation for a first challenge still applies the team-count limit.